The ReportBuilder fields that hold section numbering and other build state have opaque names like cgu, cgv, cgw, cgx and cgq. That makes the heading and caption numbering hard to follow and easy to break. They should be given names that say what each one holds.

In the per-section loop, cgu carries the running output section number, starting from this._sectionIdx and raised before each use. cgv is the envelope subsection number, 6 when IncludeStageResults is set and 5 otherwise. cgw comes one after it, and cgx is cgw plus one when IncludeChecks is set. Other parts of ReportBuilder read these values. Figure captions use cgw, table captions and the seepage heading use cgx, and cgq flags dossier writing for QueuePhoto. cgr and cgs are regex patterns, and cgt is the guidance list. No one can tell which number feeds which caption without tracing every read.

This is a pure rename: outputSectionNumber, envelopeSubsection, checksSubsection, stabilitySubsection, writingDossier, singleFactorLabelPattern, twoPartLabelPattern and guidanceItems. I keep the arithmetic and the increment-before-use order exactly as they are. The field declarations and every read in the other partial files have to change together, or the build breaks. Comments that mention cgq or cgt need the new names too. A regression test should check that caption and heading numbers come out the same, both with and without IncludeChecks and IncludeStability.